Several things about the game's state tracking are wrong.

- Saves record the wrong game speed.
- Saves record a play time far beyond the real time played.
- Advanced Stacking II already grants 800 per global inventory slot. It should give 400, with a new third tier giving 800.
- Loading a save made before a research existed fails instead of leaving that research locked.
- New global inventory slots get numbers with gaps.

Saved speed and play time should match what the player actually had. Each stacking tier should do what its description says. Older saves should keep loading as new research is added.

Start sets Time.timeScale from TimeScale, and the speed toggle changes Time.timeScale, but the gameSpeed field is never updated. So whatever the save reads for its speed state is probably stale. I set gameSpeed in Start and again at the end of the toggle so the two stay in step. The load path in SaveManager also sets Time.timeScale to 1 directly. It should go through NormalSpeedGame so gameSpeed follows.

PlayTime adds realtimeSinceStartup minus StartTime every frame, but StartTime never moves. Each frame therefore adds the whole elapsed time again, and the total grows roughly quadratically. Resetting StartTime after each addition makes every frame add only its own real delta. A save taken about 0.3 s in should then hold a small play time.

The 800-per-slot branch checks AdvancedStacking2, so the second tier unlocks the top capacity. I gate that branch on AdvancedStacking3 instead. The research table needs a third row, and the second row's text should say 400. The test scene's research list also has to include AdvancedStacking3, or GetResearchByID will probably fail there. A test should research tier two and see exactly 3200 of 3201 accepted. After tier three it should see 6400 of 6401 accepted.

Loading research indexes s.allResearchStates by ID, which throws for a research the save predates. TryGetValue leaves such a research false, the wanted default, and still loads saved ones.

The slot loop numbers each slot as GlobalInventoryContent.Count plus i. Count already grows with each Add, so adding i skips numbers. Count alone gives consecutive numbers. Tests should cover the saved TimeScaleState, including an autosave taken at speed 3. They should also cover a save missing a newer research loading it as unresearched while Logistics stays researched.